When the main menu loads, the game does not try to sign the player into the social and leaderboard service. Sign-in is only attempted from the leaderboard button. Players who have not turned social sign-in off should be signed in automatically at startup, so leaderboards work without an extra step.

The main scene's start-up code initialises ads, shows an interstitial and activates the Google Play Games platform, but it never calls Social.localUser.Authenticate. So GameVars.isLoggedIn only changes when the player presses the leaderboard button. I'll authenticate right after PlayGamesPlatform.Activate(), reusing the existing OnAuthCB callback, but only when PlayerPrefs "socialSignIn" is 0. That is the value the test setup resets to. Reading the pref there, rather than asking again on every launch, means a stored choice of a different value is respected. That choice is probably an opt-out, which I still need to confirm. Attempting sign-in at start-up also matches how the leaderboard path already behaves.

The MenuTests case after acceptPolicy and leaderBoardBtn should then check the start-up path. It should force GameVars.isLoggedIn back to false, run Program.LoadScene(), and assert the player ends up logged in. The setup no longer clears the SIGN_IN environment variable. I should check how the stubbed authentication now decides success, so the tests stay independent of each other.